Some local variable names in the Ivy manifest handling code are misleading. The parsed manifest document is called as if it were a string. The list of matched target elements has a singular name. The last target element is named as if it were a dependency. Rename these so each name says what it holds, with no change in behaviour, so the insertion logic is easier to read and maintain.

When the code reads the manifest, it loads the text into an XmlDocument held in a variable called xmlAsString. That variable is a parsed document, not a string. Further down, GetElementsByTagName("target") returns a node list, yet it is stored in targetNode. The element taken from the end of that list is called lastDependencyNode, even though it is the last target, and the new Ivy target gets inserted after it. The comments already describe targets. I find these mismatches confusing when reading the insertion logic. So I'm renaming them to ivyDocument, targetNodes and lastTargetNode.

This is a rename only. The null checks on the node and its ParentNode, the InsertAfter call, and the choice of the last target in document order (nested targets included, as the comment notes) all stay exactly as they are. The other names stay as they are, including CreateIvyTargetNode, xmlDocument and ivyConfigurations. All the names are locals, so nothing outside this method should need changing. I only have to catch every use within each scope so the code still compiles. No new test is required beyond the existing behaviour: the new target still lands right after the last existing target.